The organisation lookup code in the CoreEntity.DAL data-access layer is harder to read than it needs to be. A local variable is named `List`, the same as the generic type it holds, and in one method a result is stored in a variable only to be returned on the next line. The naming and structure should be cleaned up to match the wider tidy-up of the DAL. Behaviour must not change.

In the method that resolves `OrgNo` from `OrgId` and `EntId`, the converted rows go into a local called `List`. That name reads like the generic type `List<OrgDoc>` and makes `List.ToArray()[0]` confusing at a glance. I'll rename it to `orgs`, which says what it holds. The flow stays the same: the list starts empty and is filled only when `dtbCompany` has rows. The first element's `ORGNO` still becomes `OrgNo`, and the method still returns `OrgNo`.

In the second query method, the `ConvertToModel(dt, false).ToList()` result is held in a variable named `List` and then returned at once. Returning the expression directly drops the awkward name and the pointless temporary. The null return when `dt` is null or empty stays as it is. I could also replace `ToArray()[0]` with something simpler, but the aim is a rename plus removing the temporary, so I'll leave indexing semantics alone. Other DAL files are getting the same cleanup: redundant casts and temporaries removed, clearer local names. This file only needs these two spots. Since nothing observable changes, existing callers are enough. A test would only need to confirm that an empty result gives null, or the default `OrgNo`, and that a populated result returns the first row's values.